When the driver starts with the "TP USB driver" Run entry already in the registry, the Startup menu item is not shown as checked. On Mono the form gets no Activated event. The menu should reflect the registry as soon as the form opens, so one click removes the entry.

FrmDriverMain_Activated reads the Run key and sets MenuStartup.Checked, and it also lays out the form. It only handles Me.Activated, and under Mono this form never raises Activated. A freshly started instance therefore keeps the menu's default state even when the value is already present. The first click then goes through the "not checked" branch and writes the value again instead of deleting it. I will have the same handler also handle Me.Shown, which fires once when the form opens. Adding a Handles clause keeps the read and layout logic in one place instead of copying it into a new handler. I will add a comment explaining why Shown is there, and I will fix the existing comment near DeleteValue: the menu drifts when DeleteValue throws only while the entry is still present, and the next start now corrects it.

The existing test clicks Startup twice in a single harness, so it never exercises a restart. I will split it in two. The first harness writes the value and is disposed. A second harness then starts, asserts that MenuStartup is Checked, clicks once, and checks that the value is gone.